The CAN and serial communication code misspells "baud" across its public surface: `BoudRate`, `BuadRate`, `BuadRateName`, `BoudRoute`, `TyPeName`, and `AddChanel`. Callers have to type these wrong names, and they are easy to confuse. The names should be spelled correctly everywhere, with no change in behaviour.

`CanDevice` takes a constructor argument `boudRate` and exposes a read-only `BoudRate` property. The CAN handler's `Connect` and `ControlCan`'s start and set-rate path pass it straight through. On `ConnectInfo` the same value is called `BuadRate`. The bus method is `AddChanel`, the card-type class has `TyPeName`, and a separate class is named `BoudRoute`. None of this is a logic bug; the names are simply wrong. I will rename to `BaudRate`, `BaudRateName`, `TypeName`, and `AddChannel` rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value, and the misspellings would persist.

This breaks source compatibility. Every caller has to move, including the test helpers that build a `ConnectInfo` and call `AddChanel`. If `ConnectInfo` or `BoudRoute` are serialized, renaming properties may affect saved configuration or data bindings, so I still need to check that. Tests should confirm that a device built with 500000 still reports it through `BaudRate`, and that serial channels still register on the bus.